In the scheduled events monitor, picking a scheduler log file through the save dialog does not work. The chosen name never reaches the log file setting or its text box, and the routine can fail outright. The file the user picks should become the scheduler log file and appear in the text box.

Today the handler sets NameOfAssociatedFile_InformationAboutFile to Nothing and calls ApriDialogSaveFileOggetto. It exits if that property is still Nothing, and otherwise reads ListaFileLoad(0). The old comment says the routine guarantees ListaFileLoad holds exactly one element. That fits a load dialog, not a save dialog. The save dialog leaves its result in NameOfAssociatedFile_InformationAboutFile, which is the property the guard already tests. ListaFileLoad is probably empty or stale after a save, so indexing it is the bug.

The fix is to read the same property the guard checks and assign it to G_ProgramInformation.LogFileScheduler, then to TextBoxFileLogFile. I'll also replace the misleading comment. Cancelling still leaves the property Nothing, so the early exit keeps the current setting. A test should confirm three things. Choosing a name updates both LogFileScheduler and the text box. Cancelling changes neither. No index error is raised when ListaFileLoad is empty.